The InputPageResponse message class in WorkflowMsg is hard to read. Its reflection-style methods (getClassDef, getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getClassAttribute) are full of throwaway locals with opaque numbered names. Most are assigned once and returned at once. The digit-dispatch variable has a name that says nothing about what it holds. I want these methods cleaned up so they read like hand-maintained code and match the naming already used in sibling message classes. Behaviour must not change at all: the same ids, names, types, attribute settings and fallbacks to the base class.

Right now every per-field method in InputPageResponse works out `fieldId % 10` into a local called `index1`. It branches on that last digit (0, 1, 2, 3, 4, 9) and then compares the exact id. getFieldDef and getFieldAttribute build each result in a local with an unclear name such as `mDef_0088`, `propDef` or `mAttr_0032`. They return that local on the next line. getClassDef and getClassAttribute do the same. None of these locals carry meaning, and the numbering suggests an ordering that doesn't exist. A reader has to scan past them to see that each branch simply constructs one object and hands it back.

The fix is purely cosmetic. I'll rename `index1` to `fieldIndex` in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The name describes what the value is for: picking the branch by last digit, as the existing comments explain. Where a local is created and returned with nothing else touching it, I'll return the `new` expression directly. That covers every Fdef, every ProtoMember, the bare XmlAttributeAttribute, ProtoContract, ProtoClass, SerializableAttribute and the Cdef. Where the object needs a property set before it is returned, I keep a local but give it a descriptive name. The XmlElementAttribute with Form set to Unqualified becomes `xmlElement`. The XmlRootAttribute with Namespace and IsNullable set becomes `xmlRoot`. That is the same naming the neighbouring message classes are moving to, so the family stays consistent.

I considered going further: folding the repeated XmlElementAttribute construction into a helper, or using object initialisers. A helper would change the shape of code that is otherwise uniform across all these message classes, and the other classes keep the explicit construct-set-return form. Initialisers would also be a style shift the siblings don't make. Keeping the explicit local with a good name is the smallest change that fixes readability without diverging from the rest of the project.

The XmlElement branches in getFieldAttribute each declare `xmlElement`, and several of them sit in the same method. Each declaration is inside its own `if` block, so the scopes don't collide and C# accepts the repeated name. I need to make sure no two land in one block. The same applies to `fieldIndex`: it is local to each method, so reusing the name across methods is fine.

Nothing outside this class should need to change. Only local names and return forms move, and no signatures, constants or string literals change. The ids stay as they are: 673278138 for the class, and 16472010, 542350, 3817041, 633272, 12619562, 1824703, 13027414 and 1242059 for the fields. So do the XML root name "Workflow_InputPageResponse", the Unqualified form and the `return null` / base-class fallbacks. The comments about digit dispatch, null handling and exact unboxing stay where they are.

A test should pin down that behaviour is identical. For each field id, getFieldDef should return the same name, PrimitiveType and id. getFieldAttribute should give a ProtoMember with the matching id. It should give an XmlElementAttribute with Form Unqualified for the message fields, an XmlAttributeAttribute for the scalar fields, and null for an attribute kind a field lacks. getClassAttribute for XmlRoot should give the root name with an empty Namespace and IsNullable false. getClassDef should report id 673278138, matching ProtoClass. An unknown id should still defer to the base class.